The update installer's core checks have no tests. Three behaviours need coverage. The first is comparing an update's version and minimum version against the modules already installed on the client. The second is how the client folder is cleaned before an update is applied, which depends on the package type. The third is how installation restrictions and prerequisites are evaluated. A regression in any of these either blocks valid updates or lets an update damage a client installation. I want tests that pin down the expected results and error messages for each, using the existing fixture client and archive helpers.

I am starting with versions. An `Обновление` is built from an archive made with the fixture's `Архив` helper. `ОбновитьСписокМодулей(клиент)` reads the installed modules, and `ПроверитьВерсии` throws when the update does not fit. The fixture client has module Отчеты at 1.0.0.0. That gives three cases. Version 1.1 with minimum 1.0 passes. Version 2.0 with minimum 1.5 fails with "Для установки модуля Отчеты необходима минимальная версия 1.5". Version 0.9 fails because it is older than what is installed. I capture the result with `Record.Exception` and compare against a nullable expected message, so success and both failures fit one theory. I trim the message because the older-version text has irregular spacing around the numbers and probably trailing whitespace too. I also need a using alias for `Обновление`. Inside the tests, `Тип.Обновление` is an enum member with the same name, and a bare name would probably be ambiguous or confusing.

Folder preparation is the trickiest part. `ОбновлениеКлиента.ПодготовитьКаталогКлиентскойЧасти` is non-public, and I do not want to widen its visibility just for a test. I call it through reflection, which means failures come back wrapped in `TargetInvocationException`. I have to unwrap that and check the inner message. Before the call I add a.dll, b.compiled, setup.xml and AddInLib\x.dll to the fixture client. The fixture client already holds Баланс.xml, Версия.Zalnovel, БарсКлиент.exe and Приложение.zalnovel. The expected survivors differ by type. A distributive leaves only Приложение.zalnovel. A template keeps the balance, version and application files. A regular update keeps the binaries, setup.xml, the executable and the application file. A hotfix keeps everything except the AddInLib subfolder. I list every file recursively and compare sorted names, so stray leftovers in subfolders are caught as well.

There is one edge case here. Only a distributive or a template may be installed onto a folder with no working client. For update and hotfix, I delete БарсКлиент.exe and call the method again. It must refuse with "Обновление можно установить только для рабочего клиента." I run this inside the same theory so the precondition is tested right after a successful preparation.

In the program, the restriction check runs inside a separate AppDomain. The facade creates `ПроверкаОграниченийОбновления` there by loading it from an assembly file. Under a test runner that domain setup does not reflect the real program, so I construct the checker directly. I pass it the assembly that contains `ПроверкаСхемы`, the client folder, and an `InstallationDescription` carrying the fixture schema. The facade now loads the type from `Assembly.GetEntryAssembly().Location`. The test does not cover that cross-domain loading path, so it still needs a separate look. I should not take the new test as proof that it works.

For the check itself, I give a limitation with schema "ДРУГАЯ" and a prerequisite with the real schema. I expect results in order, false then true. The failed limitation must carry the message "ставится в " followed by the schema. Building conditions through a small lambda keeps the two lists readable. The last assertion covers a prerequisite with no handler, using "Версия". The checker must throw `InvalidOperationException` with "Не найден обработчик для проверки условия 'Версия'" rather than silently passing it. Silent acceptance of unknown conditions is exactly the failure that would let a mismatched update through.